The multi-translation settings submenu (マルチ翻訳設定) only gets its DropDownOpening handler once the dictionary-reference combo box text changes. Until the user touches that combo box, opening the submenu skips its preparation step. It should behave correctly from startup, whatever the combo box state.

Right now the subscription of マルチ翻訳設定ToolStripMenuItem_DropDownOpening to マルチ翻訳設定ToolStripMenuItem.DropDownOpening sits inside 辞書参照toolStripComboBox_TextChanged. It does a -= followed by += on every text change. That handler's real job is to copy the combo box's SelectedIndex into mydictionarymode when it is non-negative. Hooking a menu event there ties it to an unrelated control. If the combo box's TextChanged never fires, the submenu opens without its handler. The -=/+= pair is just a guard against stacking duplicates, and that guard is only needed because the wiring sits on a repeatedly firing event.

I'll subscribe once during form setup instead, right after OtherInitialize() and before MyEditInitialize(). Then the repeated unsubscribe/subscribe in the TextChanged handler can go, leaving it to update mydictionarymode only. A test should check that opening the submenu at startup, before any combo box change, runs the handler exactly once.